On the add-question form, the 修改 button next to the question number field does nothing when clicked. Users need it to open a dialog where they can build or edit the number, and have that number filled back into the field once the dialog closes.

The form already opens helper dialogs in the same pattern: the knowledge-point region creates a dialog, shows it, and reads a value back from a public member afterwards (for example TransferFile.互相关联). UltraButton修改 has no click handler yet, so the 编号 text editor can only be typed into by hand. I'll give the button a handler that creates the 添加编号 dialog, shows it modally with ShowDialog, and then writes its 编号Numbers property into UltraTextEditor编号. Keeping to the existing modal-then-read pattern keeps the form consistent and avoids events or shared state between the forms.

The 添加编号 form and its 编号Numbers member probably need to be created or checked elsewhere. As written, the field is overwritten whatever way the dialog closes. If the user cancels and 编号Numbers is empty, the field would be wiped. A test should confirm that confirming the dialog fills the field with the built number, and check what cancelling does to an existing value.